In the built game, buying a striker or ground from the in-game inventory or grounds screen asks the shop to handle it, but the shop is closed then. Its confirmation and alert are hidden with it, so the player sees nothing. The shop's own coin label also goes stale after a purchase. The coins panel that the inventory opens is empty: it has no coin packs, free coins, ad removal, restore or close. All of these should be visible and work.

The scene builder creates the shop with BuildShop and keeps alert_panel and confirmation_panel as children of the shop panel. The inventory and grounds route their purchase requests through ShopDetails even when its panel is inactive. Because those dialogs are inactive along with it, the request goes nowhere visible. I don't want to open the whole shop for an inventory purchase. So I reparent both dialogs onto the canvas with SetParent(canvas, false), which keeps their layout, and give them distinct names, ShopAlert and ShopConfirmation, so they don't clash with other canvas children. The game's coin refresh writes to every Text in gm.coins. Appending the shop's "Coins" label to that array keeps the label in sync without a second update path. I should check whether anything looks these dialogs up by their old path under the shop.

The coins panel only gets shown today. I wire Pack100 and Pack250 to buy_pack1 and buy_pack2, FreeCoins to ShowRewardedVedio, and a Close button that hides the panel. I also add a RestorePurchase component and assign its removeAd and restoreAd buttons, each of which also calls restorePurchse. Its interactable logic is being corrected elsewhere. Tests should cover these points: an inventory purchase shows the confirmation and then the alert while the shop is closed, the shop coin label matches after buying, and the two ad buttons toggle according to the removeAds stat.